Shop lookups by id in the client go through `NetShopEngine.ShopGetter.GetShopById`. That ties client forms and controllers to the engine assembly for a basic lookup. Looking up a shop should instead go through `NetShop.OperateUtil.ShopGetter`, and behaviour in the import, save and download paths should stay the same.

In this controller, the product-reading loop calls `NetShopEngine.ShopGetter.GetShopById(shopId)` to get the shop's `sysId` when a file is a package. `SaveProduct` makes the same call to load the shop entity before it reads `sysId`. The settings and download forms use the same engine getter. The aim is to point all of these at `NetShop.OperateUtil.ShopGetter`. I use the fully qualified name rather than a `using NetShop.OperateUtil` here. This file probably also imports `NetShopEngine`, and a bare `ShopGetter` could then be ambiguous. The sibling forms that do add the using directive still qualify the call explicitly, so doing the same keeps things consistent. The platform enum `ShopSysEnum` is also being dropped from the client enums file. Any remaining references to it need a look.

The null behaviour has to stay the same. Both sites here call `GetInt("sysId")` straight on the result, so a missing shop still throws exactly as before. I should confirm the OperateUtil getter returns the same entity shape with the `sysId` and `name` fields. A test should check that importing package products and saving a product resolve the same `sysId` for a known shop id as before.